In the category dialog, the Remove button is disabled when the default category is selected, but pressing Delete in the category list still removes it. The Delete key should leave the default category alone, the same way the disabled button does.

Right now OnCategoriesKeyDown calls RemoveCategory whenever the key is Delete, whatever is selected. OnCategoryActivate already disables btnRemove for the default category, so the button and the key disagree. The simplest fix is to make the key handler require btnRemove.Enabled. That ties both paths to the one rule OnCategoryActivate already computes, instead of repeating the default-category check a second time. While I'm here, the list refresh should stop overwriting the default category's localized label with its CategoryID, so that row is also skipped when IsDefault is set.

The test needs to cover both cases. With the default item selected and activated, a Delete keypress must show no dialog at all. When the selection then moves to a normal item, the test has to call OnCategoryActivate again before sending Delete. Otherwise btnRemove stays disabled from the earlier step, and the existing confirmation flow would be wrongly suppressed.